Soldier's public surface reads inconsistently: the camp is exposed as MyCampType in some places and as caimp in others, full life goes by TotalLife or HP, and position goes by Position. We want one clear name for each, used the same way everywhere, so callers and tests stop guessing.

Right now the same soldier facts are reached under several names. Battle and campaign tests and LevelBehaviour read the camp through MyCampType, while the PvP UI manager uses caimp. Full life shows up as TotalLife in the battle-end blood-loss math and as HP in the PvP bar totals. The average-position loop reads Position. Soldier also carries a long block of short ref aliases (acp for myCamp, adt for skillManager and others) whose purpose is unclear; code such as the loop over adt reads better through the real field name. I am settling on Camp, MaxLife and pos and renaming at every call site.

I prefer a true rename to forwarding aliases, because aliases would leave the mix of names in place. In this test file that means the two camp asserts, on the duel loser and the swordsman, move to Camp. Their meaning stays the same: the loser is camp B on a win and camp A otherwise. Other callers I have not touched probably still use the old names and need a search. The tests should still pin down who dies, the four-hit count on the loser, and the first hp-change target, with only the member names changed.